The card shop screen has two problems. With an LBT_3 lottery board, when the lottery type sits at the last shop item slot, setup writes to the slot after it, which does not exist, and throws. When more remote cards arrive while some are already shown, the new cards are placed onto the first god-card holders instead of the next empty ones, so they overlap existing cards and get the wrong scale. Both should work correctly.

In the LBT_3 branch, each lottery type fills slot i with the Once variant and slot i + 1 with the Multiple variant. Nothing checks whether i + 1 is still inside m_kListCardShopItem, so the last slot overruns the list. The loop that follows already starts at nNext + 1 and is bounded by Count, so it is fine. I'll guard only the i + 1 assignment with a Count check and leave the rest of the flow as it is. Whether hiding that Multiple entry is the right product behaviour probably needs a look, but crashing is clearly wrong.

The remote card block runs when kCardID holds more entries than m_kListRemoteCard. It creates nTotal new cards, but it indexes m_kListGodCardObj and picks the scale with the loop counter i, which starts at zero. That only works when the list starts empty. On later calls the new cards stack onto holders that are already occupied. I'll record the current m_kListRemoteCard.Count as the starting offset and use that offset plus i for the bounds check, the parent holder, and the ">= 4" scale rule, so holder 4 and up still get the 0.45 scale. Tests should cover an LBT_3 type in the final slot without an exception, and a second batch of cards landing on the following holders with the correct scales.